The constructors of ScreenDisplayer and ScreenEditor take a parameter called numPoint, but it is really the zero-based screen index that gets stored in ScreenIndex. The name misleads anyone reading or calling these constructors. The parameter should be named for what it holds.

Right now ScreenDisplayer(Context, int numPoint) passes numPoint into InitializeViews(int? numPoint = null), which assigns it directly to ScreenIndex. ScreenEditor follows the same pattern. The summary comment even has to explain that "numPoint becomes ScreenIndex", which shows the name is wrong. I'll rename the parameter to screenIndex in both constructors and both InitializeViews methods, and update the doc comment to match. Behaviour stays identical: the default of null and the zero-based meaning are unchanged.

The only way this could break a caller is if some code passes the argument by name (numPoint: ...). That is possible in C#, so I still need to search the project for named-argument uses before I finish. Positional calls are unaffected. Because nothing observable changes, no new test is needed. At most, an existing test could confirm that the index passed to the constructor ends up in ScreenIndex unchanged.